When saving a business partner's bank accounts fails partway, the partner is left damaged. Its old account rows are already deleted, only some of the new ones are written, and the error is merely traced while the run carries on and can still report success. The old accounts should survive a failed save untouched. The failure should also end the run as an error, the same way a failure in the partner's main row already does. Then nobody believes the bank data was transferred when it was actually lost.

Right now SaveBankverbindungen runs a DELETE on N_DEBKRED_KONTO for the partner's DEBKRED_ID, limited to rows with SYSINDEXSTATE up to 65000. It then inserts one row per bank connection in list order. Each command runs on its own on ConApiConnection.SqlConnection, with no transaction around them. Its own catch traces the exception and swallows it. So when, for example, the third insert fails, the stored accounts are gone, the first two new ones are written, and the rest are missing. The caller's loop never hears about it. The caller's catch comment even says this: SaveBankverbindungen traces its own errors, so only the main row, the name lookup or the ID building can stop the run there.

There are two causes. The delete and the inserts are not atomic, and the error is swallowed. I want to fix both. I'll open a transaction on the existing connection at the start of the try, attach it to the delete command and to every insert command, and commit after the loop. I'll declare it with a using declaration so that if anything throws before the commit, disposing it rolls back the delete and the earlier inserts. In the catch I keep the trace and add a rethrow. The caller's catch already traces and sets transferResult.ResultCode to ResultCode.Error, so the run ends as failed without any new mechanism. The trace will probably appear twice, once here and once in the caller. That is acceptable, and it keeps the local context.

I considered a transaction alone, without rethrowing. It would keep the old rows, but the run would still look successful. I also considered opening the transaction in the caller so it covers the partner row too. That changes the scope more than the task asks. As the caller's comment will now say, the partner row written before the bank accounts stays in place. Every command that touches this connection inside the transaction must have Transaction set. Otherwise SqlClient throws because the connection has a pending local transaction. So I need to check that nothing else in that block, such as a lookup, runs a command on the same connection without it. The empty-list case still works: the delete runs and commits, so the stored accounts are removed as before.

The same pattern belongs in the chart-of-accounts save for N_KONTENPLAN. That code deletes a client's whole chart and then inserts rows with no transaction, and its comment admits that a failed insert leaves only the rows inserted before it. It gets the same transaction, with Transaction set on both commands and a commit at the end. I also need to update the doc comments and the caller's catch comment so they describe the new behaviour.

For tests, the chart case follows the pattern of the existing article test. I run the batch once. Then I replace one chart row's text with a 120-character value that the insert cannot store, run the batch again, and assert that client 1002 still holds its original rows. A similar test for bank accounts would make a later connection too long. It would assert that the old N_DEBKRED_KONTO rows remain and that the run ends with ResultCode.Error.